Text values built by GetValues in the DTO classes only have their single quotes doubled; backslashes pass through unchanged. When the receiving database treats a backslash inside a quoted literal as an escape character, values such as Windows paths in Image or descriptions ending in a backslash are stored wrongly or break the statement. Every text column should round-trip exactly as entered.

Right now GetValues writes each string field (IsActive, Name, Description, Image, Macro1) as a single-quoted literal with inner quotes doubled, and writes null as a bare null. Numeric fields are written as-is. Nothing handles the backslash. A value like C:\new can be read back with an escape sequence in place of the backslash. A value ending in a backslash escapes the closing quote, so the literal runs on into the next column. I want each text field to double its backslashes as well as its quotes. The two replacements do not interact, since neither one produces the other's character, so their order does not matter. I put the backslash first.

The same pattern is inlined in several sibling DTOs, including those with Companyname, ManualPrinting, Code and the name fields. I update them all, along with their comments, so every GetValues escapes the same way. I keep the inline style rather than moving everything to parameters, which would mean reworking every caller of GetColumns and GetValues. It still needs a check that the target engine really treats backslash as an escape. Otherwise the data would end up with doubled backslashes. Tests should cover a plain backslash, a trailing backslash, a value with both a backslash and a quote, and null fields still being written as null.